The speed-handling script for the player car is hard to read. Every time it slows the car or adds speed, it stores the result in a throwaway local and then copies it back. These locals have misleading names like MAXIMUM_MAGNITUDE1 through MAXIMUM_MAGNITUDE6 and ub. They suggest a cap or limit that does not exist, which makes the per-gear slowdown and the acceleration step look more complicated than they are. I want these updates written directly so each block plainly says "lower speed by this much" or "raise speed by this much". Gameplay behaviour must not change at all.

Today, when compression2 equals vrai, the script takes a fixed amount off the car's speed for each gear. In gear 0 it lowers car_controller_gear.Speed1 by 1. In the higher gears it lowers car_controller_gear.Speed by 1, 0.85, 0.7, 0.4, 0.25 and 0.1 for gears 1 through 6. After each decrease it checks !(speed >= 0) and sets the value to 0 if so. Each decrease goes through a local: for example MAXIMUM_MAGNITUDE3 holds Speed - .7f and is then written straight back to Speed. The acceleration path does the same with a local named ub. In gear 0 it adds 0.7 plus torquelvl plus torquelvlCar to Speed1. Above gear 0 it adds Torque plus the same two levels to Speed.

None of these locals is used anywhere except the very next line. Their names are the real problem. "MAXIMUM_MAGNITUDE" reads like a limit being computed, but the value is just the next speed, and the only bound is the zero floor below it. The name ub is unclear. It invites a reader to look for an upper bound that never exists. Removing the temporaries takes away that false hint.

For the slowdown I will use compound subtraction, such as Speed -= .85f. That reads exactly as the behaviour: one fixed loss per gear. For the acceleration I will assign the sum straight to Speed1 or Speed and keep the full expression in parentheses, so it stays easy to compare against the comment about 0.7 plus the torque levels. I considered going further. The six gear blocks differ only in the amount, so they could become one lookup by gear. I am not doing that here. It would change the shape of the code and mix a behaviour-sensitive restructure into a pure readability cleanup. The existing comment already lists the amounts, so a reader can match them to the blocks one by one. I am also leaving the !(x >= 0) form of the clamp alone. Rewriting it as x < 0 would treat NaN differently, and that is not something this change should touch.

On equivalence: Speed and Speed1 might be plain fields or properties on car_controller_gear; I still need to check which. A compound assignment reads the value once and writes once, exactly like the temporary did, so any getter or setter runs the same number of times in the same order. The float arithmetic is also the same: one subtraction or one addition, with float literals unchanged. The zero clamp still runs right after every decrease, so a car slowing at near-zero speed still ends at 0, not negative.

Nothing outside this script depends on the locals, because they are scoped to their blocks. Other scripts in the project are getting the same kind of cleanup. For example, MoveToWayPoint now increments Speed_player2 directly, and the timer writes 999 directly. So this keeps the style consistent without touching any shared state. The method names, conditions and the gear checks on car_controller_gear.Gear all stay as they are.

A test should pin down the behaviour, not the form. For each gear from 0 to 6, starting from a known speed, one slowdown step should drop the right field by 1, 1, 0.85, 0.7, 0.4, 0.25 or 0.1. A starting speed below that amount should end at exactly 0. For acceleration, with known torquelvl, torquelvlCar and Torque, one step in gear 0 should add 0.7 plus both levels to Speed1. For example, levels 0.1 and 0.2 should add 1.0. One step in a higher gear should add Torque plus both levels to Speed. Running these same checks before and after the cleanup should give identical results.